The page-content wrapper in VallaRel.Windows.Documents declares its public COM-visible members with bare type names: Uri for Source, IntPtr for the DelphiObject parameter on each event-attach method, and EventHandler/EventArgs for Initialized. Which type a bare name binds to depends on the file's using directives, not on what the interop surface intends. Sibling wrappers are being moved to explicitly named VallaRel types. This class should do the same, so its signatures unambiguously expose the project's own types and stay consistent with the rest of the generated wrappers. Dispatch ids and behaviour must not change.

This wrapper class exposes a COM-visible surface over _PageContent. The Source property returns Uri and casts _PageContent.Source to Uri. Every pointer-style and delegate-style attach method for GetPageRootCompleted, TargetUpdated, SourceUpdated, DataContextChanged, RequestBringIntoView, SizeChanged and Initialized takes its DelphiObject parameter as plain IntPtr. Those methods forward it to ClrEventCallbacks.Instance.RegisterEventCallBack together with the event name string and _PageContent. The typed Add_Initialized/Remove_Initialized pair takes a plain EventHandler and casts the framework's args to plain EventArgs inside the lambda.

The problem is that none of these names says which type it means. The VallaRel namespace evidently provides its own types under these names. The related wrappers are being rewritten to spell out VallaRel.IntPtr, VallaRel.Delegate and VallaRel.EventHandler, and one has its handler moved from VallaRel.Delegates.EventHandler to VallaRel.EventHandler. How a bare IntPtr or Uri resolves here depends on where the using directives sit and what they import. That is easy to get wrong and hard to see when reading the signature. Without qualification, this class could quietly expose a different type than its siblings, or stop compiling when another using is added.

I prefer full qualification at each use to the alternatives the file suggests. A using alias at the top would be shorter, but it moves the meaning away from the member. It also differs from how the neighbouring wrappers are being written, and those spell the namespace inline. Relying on namespace lookup order is the fragile behaviour I want to get rid of. So I write VallaRel.Uri in both the property type and the cast, and VallaRel.IntPtr for every DelphiObject parameter in this class. For Initialized I write VallaRel.EventHandler and VallaRel.EventArgs, both in the signature and in the cast inside the attach and detach lambdas.

I leave SumType and Event alone, along with the RequestBringIntoViewEventArgs and SizeChangedEventArgs casts. The sibling changes do qualify their FunctionPointer and ADelegate parameters, but what SumType and Event stand for is unclear to me. I'll check they still resolve as before. Every DispId stays exactly where it is. The doc comment on Source warns that renumbering breaks callers compiled against the old ids. The event name strings passed to the registry stay byte-for-byte identical too, because the comments say the registry is keyed by that name.

There are two edge cases I need to confirm. The cast of _PageContent.Source to VallaRel.Uri must be a valid conversion. The cast from the framework's EventArgs to VallaRel.EventArgs in the Initialized lambdas must also be valid. If either VallaRel type lacks a conversion, the code will fail to compile or throw at runtime, so those two casts need a look. The RegisterEventCallBack overloads must also accept VallaRel.IntPtr as the object argument. The sibling wrappers already pass it, which suggests they do, but I'll confirm. The remaining DelphiObject-taking methods further down this class, past the Initialized pointer overload, get the same treatment so the class is uniform.

A test should use reflection over this class. It should assert that Source has type VallaRel.Uri and that every Add_* DelphiObject parameter is VallaRel.IntPtr. It should also assert that the Initialized pair takes VallaRel.EventHandler, and that each member keeps its current DispId. A small runtime check should confirm that reading Source still returns the page content's source value. Attaching a VallaRel.EventHandler through Add_Initialized should still fire when the page content raises Initialized.